The DienBien manual-transport sheet cannot be used through the common sheet interface, MiraLio.Interfaces.iSoltaVex, the way the other sheets such as cCuocTC_1778 are being wired. Its drawing, preview, undo/redo and control set-up members exist as ordinary public members, but nothing ties them to the interface. The build does not accept the class as an interface implementation, and the host cannot drive this sheet through the shared contract. The DienBien sheet should satisfy the interface with its existing behaviour unchanged, so it can be hosted like its sibling sheets.

Today cCuocTC_DienBien already has public members whose names and shapes line up with the sheet contract. Draw takes an optional ByRef Graphics that defaults to Nothing and forwards to _Draw(gr, False). Preview builds an A4 bitmap whose orientation depends on the Landscape entry in Infos. CanUndo and CanRedo return False when _UnRedo is Nothing and otherwise ask the history object. Undo and Redo take an optional DrawWhenOK that defaults to True and forward to _Undo and _Redo. DisposeComponents and SetControls forward to _DisposeComponents and _SetControls, and Initialize_Controls calls _Initialize_ToolBar and then _Initialize_CMS. None of these members carries an Implements clause. VB does not match interface members by name, so if the class is declared (probably in another partial file) as implementing iSoltaVex, the compiler reports these members as unimplemented. If it is not declared that way, the host cannot reach them through the interface.

The sibling sheets are moving the same way. cCuocTC_1778 is gaining Implements clauses on GetColWidths, CanUndo and CanRedo. The CuocSong sheet's events are being declared with the interface's event-handler delegate types. The interface contract itself also seems to be shifting: RowAdd, RowRemove and _FillData are losing their Implements clauses in other classes, so those members are probably no longer on iSoltaVex. I want DienBien to match that shape.

The smallest correct fix is to attach Implements MiraLio.Interfaces.iSoltaVex.X to each existing member: Draw, Preview, CanUndo, CanRedo, Undo, Redo, DisposeComponents, Initialize_Controls and SetControls. I considered adding separate private interface wrappers, or renaming members to match some other convention. Both would only duplicate forwarding code that already exists and would change nothing for callers. The public members are already thin wrappers over the underscore methods, so they are the natural implementation points. I will write the interface name out in full rather than rely on an Imports line, because the CuocSong file is dropping its Imports of the interface and using qualified names.

Signatures must match the interface declaration exactly, or the clause will not bind. Draw's gr has to stay ByRef, and its optional default has to stay Nothing. Undo and Redo must keep DrawWhenOK optional with the same default of True, because VB requires optional defaults to agree. SetControls has nine parameters, ending with a MiraLio.uFormulaBar, and their order and types must agree with the interface. The null guard in CanUndo and CanRedo stays as it is, so a sheet without a history object still reports False through the interface.

Other parts of this class still need a look. Any remaining interface members, such as GetColWidths, DataRow, RangeSelected and the toolbar and range-selection events, live in other partial files and must also carry matching Implements clauses. The events must use the interface's delegate types. If any DienBien member still claims to implement RowAdd, RowRemove or _FillData, that clause probably has to come off, since the interface appears to have dropped them.

The first check is that the project compiles with DienBien bound to iSoltaVex. Beyond that, a test should cast a DienBien instance to iSoltaVex and call Draw, Preview, Undo and Redo through the interface, confirming the same results as direct calls. It should check that CanUndo and CanRedo return False through the interface when UnRedo is Nothing. It should also confirm that Preview still produces the swapped A4 size when Landscape is set.